The Program class uses single-letter names for public members such as its driver-update thread method (j) and the EdgeDriver field (e). Callers, including the tests, can't tell what these refer to. Give them descriptive names so the code and tests can be read without tracing each member.

In Program, the thread that checks for and downloads a new msedgedriver starts from a method called j. The main-window thread starts from g, and the shared EdgeDriver sits in a public static field e. The name e is especially confusing because it is shadowed by the usual event-args parameter name. I'm renaming j to Qudonggengxin (pinyin, "driver update") to match the project's existing pinyin style, g to Zhuchuangkou, and e to driver. I'm also correcting WS_SHOWNORMAL to SW_SHOWNORMAL and renaming text1/text2 in the login handler.

These are pure renames, so behaviour must not change. Every reference has to follow, including the test class. It starts the update thread with Program.j in UpdateThenCloseEveryWindow and in the login-then-update test, so both need to point at Qudonggengxin. The existing tests should pass unchanged apart from the reference. They still check that the update thread finishes within its 30-second budget.